The target mode's DotClock is reported as just HTotal times VTotal, for example 2,475,000 for a 2200 × 1125 mode, with no refresh-rate factor. Consumers expecting a pixel clock get a value far too small. DotClock should be the real pixel clock, HTotal × VTotal × refresh rate, so the same mode at 60 Hz reports 148,500,000. This must match the other driver interface that fills the same mode table.

Right now the mode-table fill loop sets HTotal and VTotal from the pinned target mode's totalSize, then computes DotClock as the uint product of the two cast to double. The comment states the refresh factor is left out, so every DotClock value is short by a factor of the refresh rate. The fix is to multiply by the refresh rate. The table already holds TgtMode.VRoundedRR, so I use that rather than reading the refresh rate again from the pinned mode. That keeps the value consistent with what the table itself reports. I still need to check that VRoundedRR is assigned earlier in this loop than DotClock. If it is set later, the product would be zero or stale.

I apply the refresh factor after the cast to double. That way the extra multiply runs in floating point and cannot itself wrap in uint. The HTotal × VTotal step stays a uint multiply, as the existing comment says, and I update that comment to describe the full product and the new example. The sibling driver interface makes the same change with a plain integer multiply, so the two paths should give the same number for normal modes. A test should build a 2200 × 1125 mode with VRoundedRR of 60 and expect a DotClock of 148,500,000. A second test with a different rate, such as 30, would show that the refresh factor really takes part.